When a run's rule bindings (SelectionRuleEntry, SteeringBinding) read a rule-valued property as a number, they cannot tell whether a rule was named. A named rule that fails to resolve then goes unreported. Named rules, including property references, should count as set, and empty or null-string values as unset.

This property type returns the rule object from GetObjectValue but gives no numeric value of its own. Whatever the base GetValueCore produces is probably not a reliable "was something named" signal. The bindings test the number to decide whether a rule is expected, so a typo'd or missing rule looks the same as "no rule" and is silently skipped. I will override GetValueCore to return 1.0 when the text names something and 0.0 when it names nothing. I will not try to resolve the rule here. Resolving would merge "named but not found" into "none", which is exactly the case that needs reporting.

"Nothing" means the emptiness check this.n(null) (its name is unclear, but it is used as the empty test) or trimmed text equal to Bv().NullString under NameComparer. A null string with surrounding spaces therefore still counts as none. A property name counts as named even if it yields nothing at run time.

Tests should cover empty text giving 0, the null string (padded and in differing case, if NameComparer ignores case) giving 0, and a valid name, an unknown name and a property reference each giving 1.